The terminal management form in the Biometria.Terminais area, and many sibling forms in the Gestor project, carry a long list of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes refactoring or splitting assemblies harder. The wanted outcome is that each file imports only what it uses, and the build behaves exactly as before.

This file imports several namespaces it does not appear to use: BusinessLayer.Biometria, the BusinessLayer ControloAcessos and RedeSige services, CustomServices.Sige3.Biometria, the InBio reader hardware namespace, the Sige3 Data and Communications namespaces, localization, services, parameters, the SIGE3 client, and M3 communication. These probably survive from code that has since been moved or deleted. I will keep the imports whose types the form still uses, such as the biometrics, hardware, security, SqlClient, Postos and ControloAcessos ones. I will do the same header cleanup across the other Gestor forms rather than changing any logic.

I am going with a per-file cleanup rather than global usings or aliases, because the goal is clear headers and no change in behaviour. The risk is that extension methods or types resolve only through one of the dropped namespaces. If that happens, the compiler will report a missing symbol, so a clean build of the whole solution is the real test. I also need to check that no name now resolves to a different type. Once the directives are gone, it is worth checking whether the project references behind them, for example the InBio or communications assemblies, are still needed.